When a render call is built, its fields are named for something other than what they hold: the credit total sits in a field called format, and the aspect, sources and image count have misleading names. The call should say plainly what it carries, so prilalor receives the credits to confirm and the source's aspect under the right names.

Each press builds a RenderCall from the brief and its sources. Format gets perRender * n, which is a credit total, not a format. NativeAspect gets RenderJob.AspectFor(source.Width, source.Height). SourceImages gets callIds. Variations gets n when there is exactly one source, and 1 otherwise. If the record's names feed the request sent to prilalor, which is likely, the service probably reads these values under the wrong keys. I want the names to match what the values are: Sources, Count, ConfirmCredits and AspectRatio.

I am renaming the record's parameters rather than moving values between fields, because the values are right and only their labels are wrong. The RenderCall declaration and every other place that constructs or reads it have to change with it, and I still need to check those. The arithmetic stays as it is, including the rule of one image per source when there are several sources. A test should check three things. With a single source, a call carries n as the count and perRender * n as the credits to confirm. With several sources, the count is 1. The aspect ratio comes from the source's width and height.